Several names in the tender client are cryptic or misleading: the MainWindow constructor's key parameter, counters named i, locals like UserId, aa, b/c, HasSize and ssecords. A comment on the kick-out flag also reads vaguely. I want them renamed to say what they hold, with no change in behavior, so the code is easier to maintain.

In this file the constructor takes `selfUkeyObj` and, only when `loginType == 1`, copies it into `selKeyObj`. The name is unclear; it is the key the user picked, so `selectedKeyObj` reads better. The body is otherwise left as it is. The comment above the `MainWindow.isExit` check says the flag "is set elsewhere". That points nowhere, and it does not say what the flag means. I'll reword it so it says the flag asks for a kick-out when the same account signs in on another computer. `loginOut` clearing it, so the kick-out runs once, stays as stated.

This is part of a wider naming pass. Other files rename `i` to `offlinePolls`, `UserId` to `user`, `b`/`c` to `uploaded`/`isLocked`, and so on. Callers pass the constructor argument by position, probably, so the rename shouldn't break them. I'd still look for any named-argument call sites. There is no behavior to test beyond checking that it builds and that UKey login still sets `selKeyObj`.